Choosing between shear force and normal force is currently inconsistent. The chart tools, the printing factory and the result-form controls each compare `EnumEffortTranchantEffortNormal` against a different spelling of the shear or normal member: Cisaillement, Shear, EffortsTranchants, Tranchant, Effort_normal, Normal, TranchantVy and so on. Each view should recognise the same shear and normal values, so that defaults and selections line up and the correct extrema appear wherever the choice is made.

In this chart-tools class, the constructor sets `EffortTranchantEffortNormal` to `Cisaillement` by default. Both the design (ELU) and the characteristic extrema branches test for `Cisaillement` to decide between the `EffortTranchant` min/max values and the normal-force values. Other places use other names for the same idea. A sibling chart class uses `Shear`. The result-form radio selector uses `EffortsTranchants`. The beam chart uses `Tranchant` and `Normal`. The print factory uses `Effort_normal`. Because every test falls through to normal force when it does not match, a selection made under one spelling but checked under another would probably show normal force when shear was meant, and nothing would report it.

I am settling on one name per meaning and rewriting every comparison and default to use it. Here that is `EffortTranchant` in the constructor and in both branches. Elsewhere it means `EffortNormal` and `Vy`. I am keeping the rest of the enum as it is, including oddities such as `EffortNomralMoyenIntegral`. The other files that reference these members still need a look for leftover spellings, along with any serialized or localized value that stores the enum by name. A test should check two things. First, the default context picks the shear extrema in both the ELU and characteristic paths. Second, setting `EffortNormal` picks the normal-force extrema.